When an edit screen is paused while its entry is still loading, the cancelled load counts as done: on return the form stays empty and never refetches, or after a rebuild it stays stuck in the loading state. A cancelled load should simply run again on resume.

OnResume checks mIsFirstLoad, sets IsLoading to true, awaits mController.GetEditData, hands the result to HandleGetData, and then sets mIsFirstLoad to false and IsLoading back to false. The nearby comments say requests still running at pause are cancelled in OnPause. So a cancelled request clears the first-load flag as though it had finished, and the next resume skips the fetch. The saved-state path has a second problem. It restores IsLoading from the bundle, but the request that set it is gone after a rebuild, so the restored true never gets reset.

My fix is to set mIsFirstLoad from evt.IsCancelled, so only a cancelled load is retried. A failed load still clears the flag and shows its error once. I will also stop restoring IsLoading and set it to false instead. I am not resetting mIsFirstLoad in OnPause. That would make every resume reload the entry and overwrite the unsaved edits that the restored flag is there to protect. The sibling edit fragments share this pattern, so each needs the same two changes. At least one of them, a FeedConsumptions screen, also needs SetData to ignore saves while IsLoading is true. The comments in the other files that say the flag is cleared even on failure should be updated to mention that a cancelled load is retried. Tests should cover three cases: pausing mid-load and resuming fetches again, a failed load is not retried, and restoring a bundle saved with IsLoading true gives a screen that is not loading.